When a client call into the licence server fails, for example on a feature request or release, a licence-info lookup, or a call on a connection that has already been disposed, the client gets back the bare exception that happened to be thrown. It carries no information about which server connection or licence implementation produced it, and its shape differs from errors raised elsewhere in the licensing interface. Failures from this operation entry point should reach clients in the same translated form as the rest of the licensing layer, so callers can handle and diagnose them consistently.

Right now the operation entry point has a single try/catch. Inside it, the method checks mIsDead and throws ObjectDisposedException if the connection is gone. It then locks mHeldLicenses and switches on eOperation: disconnect, requesting and releasing feature licences with per-ID reference counts, clustered requests, license_info, a no-op diagnostic_report, and NotSupportedException for anything else. On success it stamps mTimeOfLastSuccessfulCall and returns null. Any exception falls to the catch, which serializes that exception object with SALicObjectSerializer and returns it. So whatever LicHost, mLicImp or the casts of oArgArray and oRefArgArray throw goes straight back to the client untouched.

The gap is that there is no translation step. Elsewhere the licensing layer has a shared way to turn an arbitrary exception into a licence-server exception, and it uses the originating object and the licence implementation as context. This path skips it. That is why clients see inconsistent error types and lose the context they need to work out which connection failed.

I plan to run every exception from the dispatch through SALicInterface.ThrowLicSrvException, passing this, the exception and mLicImp, and to leave the outer catch as it is so the result still gets serialized. I could wrap the existing switch in place with a second try/catch, but the method would then nest three levels of braces around a long switch. Instead I'm moving the dead check, the lock and the switch, unchanged, into a private RunOperation method that has the same ref parameters. The entry point then becomes a short try/catch around one call. Logic in the switch does not change, including the reference-counting of mHeldLicenses and how values are written back into oRefArgArray[0] and oReturn. Because oReturn and oRefArgArray are passed by ref, the outputs still reach the caller exactly as before.

There is one thing the structure relies on. The translator has to always throw. If it ever returned normally, the code would fall through, update mTimeOfLastSuccessfulCall and return null, so the client would see a failure as a success. I need to confirm ThrowLicSrvException never returns, and adjust it if it can. Its exception also has to be something SALicObjectSerializer can serialize, or the outer catch will produce a second failure instead of a clean reply. The ObjectDisposedException from a dead connection now passes through the translator too, so it must cope with being handed this and mLicImp after Dispose has run. The same goes for the disconnect case, which disposes and then might fail. The lock is released before translation happens, which is fine, since the translator should not need mHeldLicenses.

Other callers may need a look. Clients that currently catch specific raw types such as NotSupportedException or InvalidCastException after deserializing will now receive the translated type. They probably need to be updated, or they need to check the inner exception if the translator wraps one.

Tests should check that a normal request or release still returns null, updates the held counts and writes the challenge back into oRefArgArray. They should check that an unsupported operation, a call after disconnect, and a failure thrown by the host each come back as the serialized licence-server exception type and not the raw one. Finally, they should check that mTimeOfLastSuccessfulCall does not advance when an operation fails.